Printing address notes no longer works against the current database. The Adressen table now stores the street in a column named Strasse, without ß, but the note-print queries still ask for Adressen.Straße, so the SQL fails for the single-address print, the filtered print and the report designer's sample list. Note printing should work again on the new schema. Existing report layouts refer to the street field as "Straße", and they must keep showing the street without anyone having to edit their layouts.

The note-print class builds three SELECTs that join AdressenLogbuch to Adressen on Nummer/AdrNummer and Gruppe/AdrGruppe. The first is the plain query. The second is the branch that appends the WHERE on @Gruppe and @Nummer. The third feeds the design list, which takes every note with a remark and has no row limit. All three list Adressen.PLZ, Adressen.Ort, Adressen.Straße, Adressen.Land and Adressen.Telefon. The column in Adressen is now Strasse, so each of these queries references a column that no longer exists. Since all three paths share the same column list, every path fails the same way.

I could rename the field to Strasse throughout the result. But the result set is what report layouts bind to, and those layouts name the field Straße. Changing the output name would silently empty the street on every saved layout. So I select Adressen.Strasse and alias it AS Straße. The database column changes and the field the reports see does not. The data sheet print and the address search in AdrConnect need the same treatment. The data sheet already exposes both spellings for its designer, and the search's LIKE filter has to use the real column name, because an alias does not help there.

Only the street column is affected here. Other columns in these queries keep their names, so I leave them alone. I apply the same alias in all three queries so the plain path, the filtered path and the design list return identical field names. Otherwise a layout built from the design sample would not match a real print. I still need to search the project for other raw references to Adressen.Straße in SQL, such as WHERE, ORDER BY and LIKE clauses. In those places the fix is the real column name, not an alias.

A test should run each of the three note-print queries against a freshly created database with one address and one logbook note. It should check that the query executes and that the result has a column named Straße carrying the address's street value. It should cover the filtered branch with real @Gruppe and @Nummer values.